The maximum upgrade level is hard-coded as the literal 3 in several places in InfoUpgrade and the item upgrade handler. The same goes for the restaurant level count of 150 in level and star handling. If the cap changes, every copy has to be found by hand, and a missed one leaves the full-upgrade view, progress bar or art tier out of sync. Each limit should be defined once and shared.

In InfoUpgrade the upgrade cap shows up as a bare 3 in four places. The panel opener shows the full state only when index equals 3. The data setter applies ShowUpgradeFull when index is 3 or more, but it does not return afterwards. The progress bar fills completely at 3 or more. The art-tier helper returns index below 3 and otherwise returns 3. These all mean the same maximum upgrade level, so I will replace each with a shared GameConstan.MaxUpgrade constant. ItemUpgradeHandle repeats the same cap when clamping the next rank, showing objBest and in LoadUnlockUpgrade, so it should use the constant too. Keeping a separate per-class constant would just move the duplication around.

I will keep every comparison exactly as it is. The opener stays an equality check, so an index above the cap still restores the purchasable layout, while the other checks stay at "at least". The only goal is to keep behaviour identical when the constant is 3. The literal 150 in ConnectDB's star list and in ManageLevel's coming-soon check is a separate limit, the restaurant level count, so it belongs with GameSupport.GameData.TOTAL_LEVEL_RESTAURANT. A test should cover index 2, 3 and 4 through the opener, the progress fill and the tier clamp, and confirm the results match today's output.